This services file no longer compiles. Both `AuditTrail.Audit` calls, the one for the human-resources update and the one for the address update, pass named arguments that the audit method apparently does not accept. The file also has `using` lines for namespaces it probably no longer needs. The WCF services project needs to build again, and both updates must still write their audit entry. Each entry should keep the same values (user, object type, update type, old and new data) and be saved in the same `SaveChanges` as the record it describes.

Both update paths put an audit entry into the context just before `context.SaveChanges()`, so the audit row and the replaced record are stored in one save. The calls use the parameter names `context`, `clientUserId`, `assetId`, `actedOnUserId`, `objectType`, `type`, `oldObject` and `newObject`. These no longer match `AuditTrail.Audit`, which is probably why the build breaks here. Several other service files are being cleaned up at the same time, with stale usings dropped and renamed enums fixed, so this looks like part of getting the whole project building again.

I'll fix the callers rather than rename the method's parameters back. Renaming the parameters would ripple into every other caller. I also won't switch to positional arguments. With named arguments, the caller doesn't depend on parameter order, which matters here because there are four id arguments next to each other.

The new names are `db`, `auditUserId`, `clientId`, `staffId`, `objectId`, `auditObject`, `auditType`, `oldData` and `newData`. I'll confirm against the signature that `clientUserId`, `assetId` and `actedOnUserId` really map to `clientId`, `staffId` and `objectId`. The mapping for the old `assetId` to `staffId` needs the most care, but it only ever receives null, so no value changes meaning.

The values stay exactly as they are:
- The HR update passes `user.Id` as both client and object, with `AuditObject.Staff`.
- The address update passes a null client, `user.Id` as the object, and `AuditObject.Clients`.
- Both keep `oldValue?.Clone()` and the mapped new data.

I'll also drop the `Raldalio.Entity.Extensions` and `Raldalio.Shared.Helpers` usings, after checking that nothing left in the file needs them. The odd `lMRN` note above the return isn't part of this fix.

A test should first confirm the project builds. It should then run each update and check three things: exactly one audit row is written in the same save, it carries the expected client and object ids, and it holds the serialized old and new data.